The Android binding exposes the push-list listener, but Java code in the Zendalor library also calls back through its inbox badge listener and its single-push listener, and neither is available from C#. App developers cannot react when the inbox badge count changes or when an individual push message arrives. Both callbacks need to be implementable from managed code, just like the push-list callback.

Right now the namespace IE.Zaltenix.Zendalor has an interface, IPushListListener, with one method, PushListReceived. It is tied to the Java method pushListReceived through a Register attribute that names a handler on an invoker class in the xpandroid assembly. Nothing is registered for the Java types ie/zaltenix/zendalor/InboxBadgeListener or ie/zaltenix/zendalor/PushListener, so managed code has no way to implement them. I'll add two interfaces built the same way as IPushListListener. IInboxBadgeListener gets InboxBadgeUpdated(int), mapped to inboxBadgeUpdated with the "(I)V" signature. IPushListener gets PushReceived, which takes a nullable Message and maps to pushReceived with the Message JNI signature. Following the existing pattern keeps the Java-to-managed dispatch consistent across all three listeners, which seems better than a custom callback bridge.

Each Register attribute points at an invoker type and a handler name: IInboxBadgeListenerInvoker with GetInboxBadgeUpdated_IHandler, and IPushListenerInvoker with GetPushReceived_..._Handler. Those invoker classes and the static handler methods probably still need to be written in other files, and the assembly name must match xpandroid. Whatever registers these listeners with the SDK also needs to be checked. The Message argument can be null, so I'm marking it nullable. A test should implement both interfaces in C# and confirm that a Java-side call reaches the managed method with the right int and with the right Message, including a null Message.